The state dump in the test harness shows the controller state, the current view's state, the menu clip, and transition and age-gate flags. It does not show how many coins are collected. When a game run or a shop purchase goes wrong, the dump should show the coin count too, so that coin changes can be followed without extra probes.

The dump line is built from a few parts. It reads the private state field of MainController by reflection and adds the base view's GetState() when that view is a GameBaseView. It adds the enabled menu animation clip, then the in-transition and age-gate notes, and then prints each pref key. Coins are central to the new Fast Math tests: the level score, the zero-coin check after wrong answers, and the runner bought for gold with SetCoinsCollected. Yet the dump prints nothing about coins. So when one of those tests fails, I can't see the coin total next to the state.

MainController already has a public GetCoinsCollected(), so I'll call that directly. No reflection is needed, unlike the state field. The value is always there, so I'll print it every time, right after the state, with no null check. The part of the line that depends on the view stays after it, unchanged. This only adds diagnostic output, so there is nothing to test beyond the dump still printing.